The company takeover voting panel is wired to coroutine names that no longer match the project's voting coroutines, which probably breaks the build. Casting a vote should save it, and opening the vote should load and display the ballot.

ZapiszOddanyGlos starts ZapiszOddanyGlosWWW. The method that opens the ballot starts WyswietlGlosowanieWWW after it resets rozwiniecie to DropdownRozwinicie.Nierozwiniety and disables glosuj. The coroutines the partial class probably provides are Glosuj and ZmienManagera2, so those two calls point at names that likely don't resolve. Other call sites across the project have the same kind of mismatch: the chat, the fan war, the ranking, and Gra's coin and save helpers. All of them need fixing together before anything compiles.

The fix is to point each StartCoroutine at the existing coroutine and leave the surrounding logic alone. I won't add thin wrappers under the old names, because that keeps two names for one action. The reset of the dropdown state and the disabled vote button must still happen before the ballot loads, so a stale selection can't carry over.

I still need to confirm three things. Glosuj should actually submit the chosen vote. ZmienManagera2 should fetch and display the ballot. The ballot load should be what re-enables glosuj. A test should check that opening the ballot leaves the button disabled until the data arrives, and that one vote click starts exactly one save.